The swap calendar view model is defined twice. One definition is in the generated-style class file, and a second, hand-written partial declares its own fields, constructor and helpers. The two clash, and the list request goes through an ad-hoc async wrapper. The class should compile as one coherent partial type. Each field should live in one place, and the symbol list should load through the shared REST request helper.

Right now SwapCalendarVM in this file is a plain class deriving from ListKVVM. It declares _symbols, _months, _symbolPickSub, _monthPickSub and slParser. The other SwapCalendarVM file also declares _symbols, _months, the two pick subjects and slParser, and derives from Pages with a ViewMessageHandler constructor. These cannot coexist. I'll make this declaration partial, keep ListKVVM as the only base, and drop the duplicate field declarations here so that the partial file owns them with initializers. That file's constructor has to take over the setup: title, selectedCommodity, @this, the resolved ILoginMgr and an _openAcVis subject seeded with false. The pick subjects get an empty tuple as their initial value. MList.Empty switches to ListModule.Empty, plist switches to arrayAs in slParser, and the unused monthLabels helper goes away.

The symbol-list fetch currently wraps a SwapCalendarFunctions.ReqOnceAsync closure in DefaultAsyncBuilder.Delay. I'll call RestUtil.reqOnceBase directly with symbListKey, an empty string, this.slParser, the existing func, a no-op failure handler and false. That drops the bespoke closure class, which probably can be deleted once nothing else references it. The new call passes `false` as the last argument and an empty string as the second, and I still need to check that these match what ReqOnceAsync used. A test should confirm that a parsed symbol list populates _symbols and initializes _monthPickVM to the current yyyyMM entry.